The shared helper library used by the ERP forms for message boxes and input validation is now exposed under the name WelmeviaLibrary, with its validation namespace called WelmeviaValidation. The forms still import and call it under its earlier name, so they no longer line up with the library they depend on. Every form that uses the helpers needs to reference the library by its current name. The floating account group editor is one such form. It also calls the message helper with a fully qualified name in its validation messages. Behaviour and message text must not change.

Right now AC_FrmNewAccountFloatGroup imports AmirLibrary and AmirLibrary.AmirValidation. Its validation routine writes out AmirLibrary.Msg.Err in full at every failure point: empty code, non-numeric code, code not above zero, code containing a decimal point, empty name, duplicate code and duplicate name. Each failure is a Select Case on CurrentLanguage that shows a Farsi, English or Arabic message with a matching caption. It then focuses txtRowCode or txtRowName and returns False.

The library is now WelmeviaLibrary and its validation namespace is WelmeviaValidation. Any reference to the old names will stop resolving. In this file that means the two Imports lines and every fully qualified Msg.Err call. I could drop the qualifier and call Msg.Err through the import. But other forms in the same rename do import WelmeviaLibrary.Msg directly, so the styles already vary. Keeping the full qualifier and changing only the root name keeps this a pure rename that is easy to review and leaves the call sites reading the same as before.

An alternative is a namespace alias, for example importing the new library under the old name, so most lines stay as they are. That would keep the old name alive in the code and hide the real dependency, and the other forms are being switched to the new names outright. So I'm replacing the names everywhere instead.

The edge cases are mostly about not touching anything else. The Farsi and Arabic strings have to stay byte for byte as they are, and so do the captions "خطا", "Error" and "خطأ". The order of the checks has to stay too. The comments note that a value like "12.0" passes the numeric and greater-than-zero tests and is only caught by the decimal-point check. Changing the order would change which message the user sees. The cls.IsUnique_RowCode and IsUnique_RowName calls with RowID_ stay as they are. I should also search the rest of this file for any remaining AmirLibrary or AmirValidation use, such as validation helpers pulled in unqualified through the import. Those resolve through the renamed import, but only if the member names inside the library are unchanged, which still needs a check.

Beyond this file, every form importing AmirLibrary, AmirLibrary.AmirValidation, AmirLibrary.AmirValidation.Validating or AmirLibrary.Msg needs the same change. That includes warehouse, treasury, purchase, sale, banking and accounting forms, plus the AC_AutoDoc partial class in the database layer. The project reference itself has to point at the renamed assembly. A search across the solution for the old identifier should come back empty once I'm done.

For testing, the first check is that the solution builds with no unresolved namespace or member errors. That alone proves most of the rename. Then, in this form, I'd trigger each validation failure in each language. That means an empty code, a non-numeric code, zero, "12.0", an empty name, and a duplicate code and name. Each should show the same message and caption as before and put focus back on the right text box. A valid entry should still pass through to save.